The shotgun unit fires its delayed shot even when the target is destroyed during the delay, which can throw errors or waste the shot. It also aims wrongly at enemies slightly below its line: a target just under horizontal gets a shot angled downward instead of a level one. Shots should be skipped when the target is gone, and snapping should round toward horizontal on both sides.

In ShotgunShoot the target position is captured before LeanTween.delayedCall, and the callback always runs singleShot, or the Multishots loop over ShotOrigin. Nothing checks whether _currentTarget still exists when the delay ends. So a shot queued just before the target dies is still fired at a stale spot. I'll check _currentTarget for null inside both callbacks, the single and the multishot case, and return early. I keep the captured targetLoc as the aim point. The comment should say that a shot whose target is gone is not fired.

The angle snap picks Floor or Ceil only from originSign. With originSign positive and a small negative tmpAngle, Floor(-3/5) gives -1, which is -5 degrees. That is away from horizontal, not toward it, and it contradicts the comment's own -37 to -35 example. Using originSign * Mathf.Sign(tmpAngle) makes rounding go toward zero for angles below the line too. Mathf.Sign(0) returns 1, so an exactly level shot still takes the Floor branch, which is harmless. How the left side and the else branch handle angles near ±180 probably needs a look. SoldierShoot gets the same kind of fix. A test should place an enemy 0.15 below the sprite offset line and assert that the bullet's vertical velocity is 0.